When the game manager has no behaviour to run the download on, the download is skipped with only a logged error, yet completion is still reported. Startup then carries on as if assets were ready. A missing behaviour should fail visibly, not pass as a finished download.

Right now StartDownload reads GameManager.Instance.Behaviour. If it is null, it logs "[YooAssetInit] no behaviour to run the download on; skipped", invokes loadCompeted and returns. The guard turns a setup error into a fake success. Whoever is waiting on loadCompeted cannot tell a real download from a skipped one, so the failure shows up later and somewhere unrelated. I want to drop the guard and start RunGuarded directly on the behaviour. If the behaviour is missing, the exception then surfaces at the call site and completion never fires. I prefer this to keeping the guard and adding a separate failure callback: that would widen the delegate contract for what is really a programming error.

The behaviour should be set before StartDownload can run. Other code probably needs a look, or a small change, so that this holds during startup order. A test should check two things. When Behaviour is null, StartDownload throws and loadCompeted is not invoked. When Behaviour is present, RunGuarded runs as before and completion fires once.